The scene built for the game still leaves some of the Fun-item features without anything to work with. The runner has no beehive to wear. The chaser has no gnome herd to run in his place. The opening has no path for the zombie to walk from the yard to the door and no cry for him when he arrives. When one of these options is active, the game probably hits empty references or shows nothing at all. The scene should supply all of these, so each option can play out the way the store and settings promise.

Right now the scene setup wires the runner's model, joints, impact sounds and high-score banner. It wires the chaser's game-over script and chase meter. It wires the opening's chaser parts, thud sounds and camera arm. The fields these controllers read for the beehive, the gnome herd and the zombie walk-in are never set. Each feature gated by a Fun item therefore reaches for something that isn't there. The cause is only missing wiring in the scene builder, not faulty logic in the controllers, so the fix belongs in this file.

I follow the patterns the file already uses. For the beehive I load a Transform with Resources.Load from "Prefabs/Beehive" and assign it to runner.beehivePrefab. It is a prefab the runner spawns, not a child to build here, so a load fits better than Add. For the gnome herd I use Add to create a "gnomeHerd" Animation under the chaser's object and assign its transform to gnomeHerdMaster. Under that I add a SkinnedMeshRenderer, "gnomeHerdMesh", as the only entry in gnomeHerdRenderers. The chaser probably toggles those renderers when the herd replaces him, so they must sit under the herd master. Building a single-item List needs System.Collections.Generic, and that still needs a check at the top of the file.

For the opening, the zombie needs real positions, not just references. I create "zombieWaypoint" objects under the opening with Obj and set their world positions. There are three: (-3, -1.5, -4), (-3, -1.5, -10) and (0, -1.5, -10). Array.ConvertAll turns those points into the Transform array. That needs System in scope, which I also have to check. The cry comes from Clips("Sounds/Intro/brains1"), the same way as the thud sounds. The order of the waypoints matters, because the walk is read as a sequence. I also update the runner comment so it mentions the beehive.

A test should check that a run with each option on gets through the opening and the chase without errors. It should also check that the herd renderers and waypoints are present in the scene. The store tests change along with this: the powerups tab now lists Resurrects, and the badge count rises to 21.